The scenario code has fallen behind the move to spatial data series. The workspace managers now hand back hex map, barrier and stream network series instead of single maps, so saving a scenario no longer lines up with what the managers return. Events such as Set Spatial Affinity tag their spatial inputs as generic spatial data, and the scenario's reference tracking only recognises the old hex-map tag, so those references are missed. Nothing tells other parts of the application when a load has finished. Scenarios should save and track spatial references correctly and announce completed loads.

Loading reads populations and events first and initialises the workspace last through WSMgr.XMLInitialization. Once that returns, nothing is raised, so the GUI and other components have no reliable point at which the scenario is complete. When saving, each sorted name is checked with ContainsKey and the entry from HMMgr, BMgr or SNMgr is held in a local typed HexMap, Barrier or StreamNetwork. Those managers now hold HexMapSeries, BarrierSeries and StreamNetworkSeries, so the locals have to take the series types. The saving itself does not change: names the workspace no longer holds are still left out without a word, and ignored steps still come from GetIgnoredStepsAsString for each SeriesType.

ProcessProp checks only the first GlobalDataAttribute on a property and acts only when its Type is GlobalDataType.HexMap or Barrier. SetSpatialAffinity now marks its SpatialDataSource property with GlobalDataType.SpatialData, and other spatial inputs are probably marked the same way. As things stand, adding or removing such an event never records the series it refers to, so that series may be left out of the saved file. I'll test for SpatialData instead and keep the handling that accepts either a series name string or a SpatialDataSource. The first-attribute rule stays. Any remaining uses of GlobalDataType.HexMap elsewhere still need a look.

For the load notification, I'll raise a scenario-loaded event with empty EventArgs at the very end of XML loading. It goes after the workspace, because the workspace is the last thing built and handlers may query it. I need to add or confirm the event and its protected raiser OnScenarioLoaded, and Reload probably goes through the same path. Tests should check three things. The event fires exactly once per load, after WSMgr is populated. Saving a scenario whose events point at spatial series keeps those series and their ignored steps. Adding and removing a SetSpatialAffinity event updates the tracked references.